Editing a course in the timetable breaks in two ways. If the course's stored start date lies in a different week from the one the edit page works out, opening the edit page cannot find the course. And when a course is edited, the changes can land on a brand-new course instead of the original, or not apply at all, if the user changes its day or time. The id parsing also depends on the time format. Editing should always open and update the selected course, whatever its week, its new time, or the short-time culture.

CreateEditCourseViewModel gets an id made of a day name followed by a short time. Today it splits the id at two characters before the first ':'. That assumes a two-character hour, as in "09:00". With a time like "9:00 AM" under en-US, the day name loses its last character and the time gains a stray letter, so Enum.Parse or DateTime.Parse fails or gives a wrong result. Then it builds a concrete date with NextDateOf and looks up the course by exact StartTime equality. A course whose StartTime sits in an earlier week never matches, and First throws.

I'll split the id at the first digit with IndexOfAny over "0123456789". Day names contain no digits, and every short time starts with one, so this works for both "Monday9:00 AM" and "Monday09:00". For the lookup I'll compare only DayOfWeek and TimeOfDay. That is what the id really encodes, so week offsets no longer matter. The second problem is in FindCurrentCourse. It builds a date from StartTimeDate and StartTime and matches on it. Once the user moves the course to another day or hour, that date no longer matches the original, so a new Course is returned. I'll keep the found course in a private _course field and return it first. The date match and the new-Course fallback stay for the new-course path, where _course is null.

The test should force en-US so short times read "9:00 AM". It should rename the course, move it back a week, and change it to 11. Then it should check that one course remains, named "Algebra", at hour 11, and that it can still be selected and opened for edit even though it now lies in an earlier week.